The GST credit/debit note report fails whenever the credit/debit body-fields query setting is enabled and the current voucher type is not in the configured list. The query built for that case is malformed SQL, so the report cannot run at all. The report should produce valid SQL for every combination of that setting, voucher type and GSTIN validation, and return the same results as before where it already works.

In this method the GROUP BY list is built in pieces. The fixed part ends with "vAcctState.TIN,vState.TIN," and always has a trailing comma. It relies on the conditional block that follows to append the theader columns (inum, idt, val, GSTINState or PlaceofSupply, ReasonForIssuingNote). That block runs only when iEnableCrDrBodyFldsQuery <= 0 or iVoucherType is in lstIDName. Otherwise nothing follows the comma, and the text goes straight into ")x JOIN (", which gives a syntax error. I could trim the trailing comma after the fact, or append the theader fields with a leading comma and keep vState.TIN fixed. I would rather end the fixed part at vAcctState.TIN and put ",vState.TIN,..." inside both bValidateGSTIN branches. That way each conditionally appended fragment carries its own leading separator.

Moving vState.TIN means it is grouped only when the header fields are. I still need to check that the select list also reads vState.TIN only under that same condition. If it does not, the false case would fail on grouping instead of syntax. The same pattern exists in the sibling report builders and gets the same fix. A test should build the query for both outcomes of the condition and both bValidateGSTIN values, and check that each one parses.